The test suite does not yet check the task-related document routes. These are reading a task's document (which gives 404 when the task has none), checking whether a task has a document, downloading a task attachment, and the TaskWorkV2 operations that attach documents to a task operation, by selection or from a new profile. Without a test, breakage in these client calls or in the fake server's task store goes unnoticed.

The existing tests in this class call generated API clients against a fake server built from `Service.Configuration`, then check the results against `Server.Store`. The task side of `DocumentsApi` and `TaskWorkV2Api` has no test yet. I want one async fact that covers both. For `DocumentsApi`, task 100 should report that it has a document. Its content length should equal that of document 2 in the store. Task 101 should throw an `ApiException` with `ErrorCode` 404 on the same call. Its attachment stream should start with "%PDF", which pins the route with its odd "Attachement" spelling.

For `TaskWorkV2Api` I first call the by-selection operation with docnumbers 1 and 2 through the async WithHttpInfo variant, so the async path gets exercised too. Then I call the model operation with a `ProfileDTO` that holds a single `OriginalFieldDTO` whose `Value` is "nuovo.pdf". The test should check that the first operation of the first task ends up with docnumbers 1, 2 and the new `DocNumber`, in that order, and that the new document's file is "nuovo.pdf". `EditProfileSchemaDTO` now derives from `ProfileDTO`, so the profile shape that is read and the one that is saved stay the same. The fake server's store probably needs task and operation data to support these assertions, and that still needs checking.